A data-structure consistency check at startup runs only on the start that first writes the install date. Later starts skip it, so a structure that fails the check is accepted from then on. The check should refuse such data on every start.

Today the startup code gets the install date from WriteInstallDate, which reports through installDateCreated whether it wrote the date just now. ReadFirstDeviceTypeDate is compared against that date only when installDateCreated is true, and the start throws "Corrupt data structure found" if the install date is not earlier. Every start after the first skips the comparison, so the same inconsistent data is accepted from then on.

The fix is to drop the installDateCreated condition and always make the comparison. The null guard on firstDeviceTypeDate stays, so a database with no device types still passes. I'm not removing the out parameter, since other code may still rely on it. That needs a look.

The test should call ReadLicenseKey twice against the same corrupted data and expect the refusal both times. It expects "Invalid data structure found, free version can not be started", so a caller probably wraps the inner exception. That is worth confirming.